When a mesh has a Transformation set, its corner snap points still sit at the raw, untransformed mesh point positions. Snapping lands at the wrong place in the scene. Snap points should follow the mesh as it is placed, matching where the mesh actually appears.

DoCreateSnapPoints walks every entry in Points and adds it as a Corner snap point exactly as stored. Duplicates are kept, and an empty mesh yields nothing. The mesh can carry a Transformation, and it is probably applied when the mesh is drawn. This method ignores it, so snap points are left in local coordinates while the user sees the transformed geometry. That mismatch is the bug.

The smallest fix is to map each point through Transformation.TransformPoint when Transformation is not null, and keep the raw point otherwise. Untransformed meshes then behave as before. I won't touch Points itself, since other code probably relies on the local coordinates. Duplicates and the empty case stay as they are, and I'll update the comment to say so. A test should check that a translated mesh gives shifted corners, that a null transformation gives unchanged points, and that duplicates still appear twice.